The client configuration editor breaks when a project has no server configs. Filling the editor row with an empty DefaultServerName falls back to the first server config's name and throws when the list is empty. On the save side, connection values such as the timeouts are written into the first server config whenever multi-server mode is off and any server config exists. With several configs present, edits therefore land silently in only one of them. The editor should open with an empty default server name when no server configs exist. Connection edits should be written back only when they clearly belong to a single server config.

When the editor row is filled, DefaultServerName is set from ClientConfig.DefaultServerName. If that is null or empty, it falls back to ServerProjectConfigs[0].Name. The comment there says the list must hold at least one entry or the index throws, and nothing checks that. A project with no server configs and no default name therefore fails the moment the row is built, and the user can never reach the editor to fix anything.

I'll keep the fallback for the normal case and guard it: if the name is empty and ServerProjectConfigs.Count is greater than zero, use the first config's name, otherwise use an empty string. An empty string fits the column better than null, and it matches what an unset DefaultServerName already looks like. I'll update the comment so it no longer says the list is required. On save, only DefaultServerName is stored, read with GetValueTyped and a default value. An empty value read back from the editor probably stays empty, but it's worth checking that nothing downstream treats an empty DefaultServerName as an error.

The save path has a related problem. With MultipleServerEnabled off, it currently writes ConnectionTimeout, Timeout and the other connection columns into ServerProjectConfigs[0] whenever Count is greater than zero. The row shows one set of connection values, but if several server configs exist with multi-server off, the user has no way to know which config those values describe. Quietly overwriting the first one is a guess. I'll narrow the condition to Count equal to 1, so edits are stored only when there is exactly one config they can mean, and I'll update the comment to match. The other option is to apply the values to every config. I'm not doing that because it would erase per-server differences. The cost is that with several configs and multi-server off, connection edits are simply not stored, the same as in multi-server mode. The code that fills those connection columns is worth a look, to make sure it also behaves sensibly when there are zero or several configs.

Tests should cover these cases. Building the row with an empty DefaultServerName and an empty ServerProjectConfigs list should not throw and should give "". With one or more configs it should still give the first config's name. A non-empty DefaultServerName should pass through unchanged. On save with multi-server off, one config should receive the edited timeouts, and with two configs neither should change. With multi-server on, nothing should be written, as before.